The source-validation code for the native Tumbleweed, NPC zombie and Condor profiles is full of redundant casts: `(bool)` on Unity objects and component lookups, and `(UnityEngine.Object)` on both sides of one reference comparison. The rest of the same conditions already use Unity's implicit truthiness (`!Source`, `!View`, `!Lifetime`), so the style is inconsistent and the long guard expressions are harder to read and review. Please remove the noise so every check reads the same way. The thrown exceptions, their messages and what counts as a valid graph must not change.

Right now these validators mix two idioms. Some checks rely on UnityEngine.Object's implicit bool conversion, such as `!Source`, `!View`, `!Motion` and `!Collider`. Others wrap the same kind of expression in an explicit `(bool)` cast. Examples are `(bool)Tumblers`, `!(bool)CandidateSetting` and `!(bool)Native.GetComponent<TumbleWeed>()`. The tumbleweed candidate check also compares `objToSpawn` against `Native` with both sides cast to `UnityEngine.Object`. The behavior is fine, but the guards are long single-line conditions, and the casts make them harder to scan and compare.

The explicit `(bool)` cast calls the same implicit operator that `if (x)` or `!x` already calls. That operator is the one that treats destroyed Unity objects as false. Dropping the cast therefore changes nothing at runtime, and it keeps the destroyed-object semantics intact. Component lookups like `GetComponent<Character>()` return Component subclasses, which also inherit that operator, so `!Zombie.GetComponent<Character>()` behaves like the cast form. The same holds for `Transform`, `NetworkedObjectSpawner` and the `DisableBasedOnRunSettings` settings component.

The reference comparison needs more care. `objToSpawn` and `Native` are both GameObject here, because Native comes from `NativeNetworkPrefabGraph.Resource`. The `!=` comparison therefore resolves to UnityEngine.Object's overloaded operator whether or not the casts are present. Removing them keeps Unity's equality, which also treats a destroyed object as equal to null. That is the semantics the original cast was reaching for. I should double-check that `objToSpawn` is typed as GameObject or another Object subclass and not `object`. If it were `object`, the comparison would fall back to reference equality, and the cast would not be redundant. The zombie check already compares `Zombie.gameObject != NativeNetworkPrefabGraph.Resource(...)` without casts, which supports the assumption.

I could have gone the other way and made everything explicit, adding `(bool)` to every check, or switched to `== null` comparisons. The explicit form is already the minority in these conditions. `== null` reads worse when chained with `!`, and it invites confusion with the `is null` pattern, which bypasses Unity's operator. Using implicit truthiness everywhere matches most of the surrounding code and keeps the exact destroyed-object behavior.

The edge cases to keep in mind are the paths where `Tumblers` is missing or yields no spawners. In those cases Source stays null and the later guard must still throw. The zombie path must still reject two distinct markers through `Source && Source != Candidate`, and that inner inequality is also Unity's operator. Nothing else in these classes needs to change. The exception messages and the order of short-circuit evaluation stay the same, so checks that dereference, like `Source.GetComponentsInChildren`, are still protected by the earlier `!Spawn` and `!Zombie` tests in the same order. In the condor guard, `Source.carryTrigger.GetComponent<CapsuleCollider>()` still runs only after `!Source.carryTrigger` and the ownership check.

For tests, the existing validation behavior is what should be pinned down. A tumbleweed spawner whose `objToSpawn` is a different prefab must still throw the resource/timer message. A prefab missing `TumbleWeed`, `PhotonRigidbodyView` or `PhotonCleanupHelper` must throw the graph message. The zombie check must still reject a prefab lacking `Character` or `CharacterSyncer`. The condor check must still reject a carry trigger without a `CapsuleCollider`. A valid graph in each case must pass without throwing.